Two private helpers in the schema factory that build the "hidden attribute" filter for the index link tables are named GetIndexCondition1 and GetIndexCondition2. The names don't say which link table or join column each one handles. Readers have to open both bodies to tell them apart, and it is easy to wire the wrong one to a relation. Please give them descriptive names. Behaviour must not change.

The switch that picks a filter per relation name sends "BasicSchemaRelation-BasicSchemaAttributeClass2BasicSchemaDataIndex" to GetIndexCondition1 and "SchemaRelation-BasicSchemaAttributeClass2BasicSchemaDataIndex" to GetIndexCondition2. Going by their doc comments, both build a WhereExpressionParser condition that drops a link row when its attribute has the hidden flag set. The second one is documented as the same check, except it joins on IncludedAttribute, the column name in the other link table. So the only real difference is the join column, and the numeric suffix hides exactly that. I'll rename them GetContainedAttributeIndexCondition and GetIncludedAttributeIndexCondition so the call site shows which column each uses. I'm not merging them into one method with a column parameter. That would change the signatures, which is more than a naming fix needs.

The signatures stay as they are, including the optional hiddenValue = 1 parameter. The two switch cases keep pointing at the same bodies they do now. The second method's doc comment mentions GetIndexCondition1 by name, so it has to switch to the new name. Both methods are private, so only callers in this class can break. I still need to search the class for any other call sites. No behaviour changes, so the existing tests for these relations should pass as they are. A test that checks each relation name gets the filter on the right join column would catch a swapped wiring.